The struct-returning wrapper getters, such as StringFormat's CustomCharIdent, still construct SiApiStruct from the Aspose.PyGC namespace, but that type now lives in Aspose.PyGC.WrpValueTypes. The wrappers need to reference it there so they compile and struct values keep reaching the Python host.

Right now get_CustomCharIdent reads the PointF from the unwrapped StringFormat and boxes it with new Aspose.PyGC.SiApiStruct<Aspose.Imaging.PointF>(...) before passing it to GenericMarshaler.FromNotNullInstance. The same pattern appears across the generated getters for Point, Rectangle, RectangleF, Color and PointD in the EMF, CMX, CDR, watermark, GIF options and filter wrappers. Since SiApiStruct now belongs to Aspose.PyGC.WrpValueTypes, every fully qualified reference has to follow it. I'll update the qualified name at each site rather than adding a using directive, because these files spell every type out in full. Some, like the EmfPaintRgn wrapper, also use the global:: prefix. An alias would break that consistency and could shadow a name.

The rest of each getter stays as it is: the try block, the PyInterruptContextException catch that returns 0, and the error reporting. More wrappers than the ones I've listed probably use the old name, so I need to search the whole project. A full build is the real test: no reference to Aspose.PyGC.SiApiStruct should remain. A quick runtime check that CustomCharIdent still returns a usable PointF handle is also worth doing.